The column-settings view fails to build because it still checks for a `ColumnType.Monitor` value that no longer exists, now that the enum names have been harmonised across the presentation layer. It should use the current name so that the monitor list's column layout still loads and saves correctly.

This view decides, from `m_type`, which config file it uses. For the monitor list that is `config\MonitorListColumn.dat` under `Global.StartupPath`, read with `fm.ReadToEnd` when loading and written back with `FileMode.Create` when saving, so the old contents are replaced. Both places compare against `ColumnType.Monitor`. The other views are moving to renamed enum members, such as `MainClassType.Monitor`, `Terminal`, `TimeAndAttendance` and `SubClassType.None`. The column enum now probably calls this member `Monitoring`, so the old comparisons no longer compile.

The fix is to rename the comparison in both the load path and the save path. I keep the file name unchanged, so layouts users have already saved still load. If I changed only one path, reads and writes would go to different files and settings would be lost. I still need to check the other `ColumnType` branches and any other callers of the enum. A test should set the type to `Monitoring`, save, reload, and confirm the same file is used and the columns match.